UI objects get their draw layer from bare integers such as 3, 7, 9 or 13, scattered across the UI classes. That makes the stacking order hard to read and easy to break. The layer choice should be named and kept in one place, so that draw order stays consistent and changing it is safe.

The star sprites here are spawned through ObjectSpawnSprite with a literal layer of 7. Other UI classes pass their own literals: 3 for pack buttons and their text, 6 for a message sprite, 9 for the coin and star counters, 13 for the social icon and text. Nothing says what 7 means relative to those, so reordering or adding a layer means hunting for magic numbers. I will replace each literal with a named constant on GameDefines. For these stars that is LAYER_UI_FRAMES3, next to LAYER_UI_MID1, LAYER_UI_MID2, LAYER_UI_INFO and LAYER_UI_SOCIAL elsewhere.

The main risk is changing the stacking by accident. Each constant has to keep the value of the literal it replaces unless a reorder is intended, and I still need to check what value LAYER_UI_FRAMES3 gets. Every spawn call across the UI files needs the same treatment, so no bare layer numbers stay behind. A check should confirm the stars still draw above their frame and below the info counters, with identical on-screen ordering.